When a player has two oil wells or two hangars under construction during the multiplayer tutorial, the second one can finish after the tutorial has already moved on. Nothing currently guarantees that this later completion leaves the stored tutorial step alone, so it could rewind or skip the player's progress, for example back to an earlier step or out of "Finish". I want coverage showing that a second oil well finishing during the tree-removal step, and a second hangar finishing after the tutorial is done, both complete normally and leave the stored multiplayer tutorial step unchanged.

The existing multiplayer tutorial tests check the happy path. A seeded player at a given multiplayer progress state loads the MultiplayerLoader scene, sees a tutorial cloud, and the stored step on the fake server moves forward, for instance to BuildHangar. What they never cover is a second building of the same type whose construction ends later than the first. The tutorial appears to react to oil wells and hangars reaching completion. If that reaction fires for every such building, a late one could write an older step back to the server after the player has already advanced. I still need to look at where the tutorial listens for construction completion to see how it guards against this. Either way, the behaviour deserves to be pinned by tests.

The cheapest reliable way to express the scenario is through seeded state rather than by driving the UI through building placement. I seed two buildings of the same type, both in the Building state. One has a state_start in 2020, so it is long finished by load time. The other has a state_start of the current UTC time and a state_end of 6, so it finishes during the test. I format the timestamp with the invariant culture and an explicit pattern so the seed parses the same on any machine.

For oil wells, the player starts at multiplayer progress state 5 with a tree next to the main building. After load, the cloud should begin with "Trees are in the way". Clicking its Ok button should store RemovingTrees. Then I advance the clock with "pass 7" and run the host for 11 seconds. That moves past the second well's six-second build and gives completion handlers time to fire and reach the server. The test asserts that exactly two oil wells are Mining, which proves the second one really finished. It also asserts that the stored step is still RemovingTrees.

For hangars, the player starts at state 9. The cloud should begin with "Your camp is ready", and clicking the attack button in the bottom menu should store Finish. After the same time skip, both hangars must be Mining and the stored step must still be Finish. This is the more important case, because Finish is terminal and being knocked back out of it would bring the tutorial back for a player who has already completed it.

The counting assertion matters as much as the step assertion. Without it, a test where the second building never finishes, perhaps because the time skip was too short or the timestamp was misparsed, would pass on the step check alone and prove nothing. The first building, already done at load, also covers the ordinary case where completion is handled at startup rather than live. I reuse the existing Said and StoredStep helpers so the tests read like their neighbours.

Only tests are involved. If either test fails, the fix belongs in the tutorial's completion handling, so that it advances only from the step that expects that building and never rewinds. That would be a separate production change, decided once I have checked that code path.